The team analysis "best heroes" panel no longer builds against the reworked battle and match code. The AI match type has become PvE, battle teams and heroes expose their members and stats under new names, and hero power is now read from the battle hero itself. The tournament opponent preview also rebuilds the opponent team with a fresh random generator on every call, so its random parts can differ from one call to the next. The panel should compile again, keep its current behaviour for PvE, Raid and Tournament matches, and give a stable tournament opponent analysis.

Today `Init` and the per-slot loop decide whether to touch the ace backgrounds and the "best" markers with `IsFlagSet` checks against `MatchTypes.AI` and `MatchTypes.Raid`. My side is read through `PlayerHeroes` on `Battle.Team`. Opponent teams for Tournament, AI and Raid are built with `ExpeditionInfoGenerator.FromTeamSetting(setting, new MersenneTwister())`. The max-stat pass wraps each hero in `VALMEBEX.GameLogic.Utils.MakeBattleHeroPower` to get `TotalPower`, and it reads attack and defence from `FinalStrengthSetting`. All of these now have other names in the battle layer, so this file has to follow.

The renames are mostly mechanical. `MatchTypes.AI` becomes `MatchTypes.PvE`, including the equality branch in the opponent switch. `PlayerHeroes` becomes `MemberMap` both in the position loop and in `SetOtherHeroes`, and `FinalStrengthSetting` becomes `CurrentStat` for the four attack and defence fields. `IsFlagSet` gives way to `HasType`. For PvE I call it on `matchType`. For Raid I call it the other way round, as `MatchTypes.Raid.HasType(matchType)`. Whether that reversed order matches the old `IsFlagSet(Raid)` test for combined flags depends on how `HasType` is defined, and that still needs a look. I apply the same pair of checks in `Init` and in the `isCurrent` branch, so the two places agree.

For power, `Battle.Hero2` now carries `TotalPower` itself, so I read it straight from `heroes[key]` and drop the wrapper. I considered keeping a helper to compute power separately. But the hero is already the battle-built object, so reading its own value keeps one source of truth, and it matches how `HitPoint` and the stats are read in the same loop.

For team construction I switch to `Battle.Team.FromSetting(setting)` for all three opponent types, and I drop the `MersenneTwister` argument. This also answers the old comment warning that each call creates a fresh generator, so random parts could differ between calls. Keeping the generator and seeding it with something stable was another choice. But the panel only previews stats and never needs a random roll, so building without one is simpler. I delete that comment because the behaviour it warned about goes away. I still need to check what `FromSetting` does with any parts that used to be random. The comment on PvE and Raid passing `showBest` false stays, with "AI" reworded to "PvE".

Some edge cases stay as they are. `SetOtherHeroes` keys heroes 0..n-1 in the enumeration order of `MemberMap.Values`, and those keys are compared with Squad index i. So `MemberMap` has to enumerate in the same order `PlayerHeroes` did, and I should confirm it. The position loop still runs positions 0 through 4 with `ContainsKey`, so empty slots behave as before. The int-sum division that the existing comment flags for an empty or zero-power team is not touched here. Related files follow the same rename wave. For example, a formation comment elsewhere now says One_Four and Four_One instead of 424 and 442.

A test should pin down four things. PvE and Raid matches leave `MyTeamAceBG` and `EnemyTeamAceBG` untouched, while other types set them from `showMyTeamTarget`. Calling the tournament opponent path twice gives the same heroes and the same max indices. `maxAttackIndex` and `maxDefenceIndex` follow `CurrentStat`. And `maxHeroPowerIndex` follows the hero's own `TotalPower`.